The multiplayer control state for "this machine drives this actor" goes by several names. Some code says "controlled locally", and other spots refer to it as "my player" or "controlled on actor's computer". The result is hard to read and easy to get backwards. Camera, HUD, health, bike and weapon code should all check that state under one clear, consistent name.

In RRPlayer the camera is created only when the actor's multiplayerActorControl equals CONTROLLED_LOCALLY. The HUD is linked to that camera when online mode is off or the same condition holds. "Locally" leaves open whether it means this computer or the actor's own computer. Elsewhere the same check appears as MyPlayer or CONTROLLED_ON_ACTORS_COMPUTER, which suggests people have already misread it. I'm renaming the value to CONTROLLED_BY_THIS_COMPUTER rather than adding a second alias, so that only one spelling exists.

Both RRPlayer checks keep their logic. The camera is still created only for the actor this machine drives, and offline play still links the HUD without looking at the control state. The enum declaration probably needs the rename as well. Every other use, in PlayerHealthTracker, RRBike, BikeColliderScript and WeaponSelector, has to switch too, or the build breaks. The WeaponSelector case needs a look to confirm the old value really meant this computer. A test should check that, online, only the actor driven by this machine gets an RRCamera and a linked HUD, and that offline behaviour is unchanged.